When the login settings file exists but can't be read at the moment (for example it is locked or access is denied), the app treats it as empty. A later save then wipes the stored PIN and user accounts. A read failure like this must never overwrite the real file.

Right now the settings loader reads SettingsFilePath and deserializes it. Any exception is caught with a bare catch that returns a fresh LoginSecuritySettings. That hides two very different situations. Corrupt JSON is one. A file that is present but temporarily unreadable is the other, and it surfaces as an IOException or UnauthorizedAccessException. In the second case, any caller that loads, modifies and then calls SaveSettings writes empty PinSalt, PinHash and Users over good data.

I'll catch IOException and UnauthorizedAccessException separately and mark the returned settings object as unreadable with a flag that JsonIgnore keeps out of the file. SaveSettings will refuse such an object by throwing an IOException before it takes the lock or writes anything. I prefer this to having the loader rethrow, because existing callers that only read settings keep getting empty defaults and don't crash. Only a write is blocked. Corrupt JSON still falls through to the plain fallback as it does today.

Callers of SaveSettings probably need a look so they handle the new exception sensibly. A test should hold the file open exclusively, load, try to save, and assert that the original bytes stay unchanged.